The connection-level tests only check the basic Set/Reset flow on the form. Two behaviours are unguarded. First, resetting one level of connection 2 should restore only that level, leaving connection 1 and the EEPROM slots of other levels alone. Second, typing a non-numeric level into the connection's text box should change nothing. Regressions here would silently corrupt stored output levels on the device.

The test already drives the form through the existing level checks and ends by asserting the lowest, highest and MaxOutputLevel values. What it does not cover is how far a reset reaches. btnCon2Reset_Click could write a whole block of EEPROM or touch both connections' config data, and nothing would catch that. Per the comment I am adding, LOW lives in EEPROM slot 11 and MAX in slot 5. So I plant sentinel values 33 in slot 5 and 44 in slot 11 through form.qSQT.qpSQT. Then I select index 3 on cmboConn2Sel and reset.

After the reset I expect four things. Connection 2's level 3 is 280. Connection 1's level 3 stays 260. Slot 11 is rewritten to 190, so the reset actually reaches the EEPROM. Slot 5 still holds 33, so nothing else was touched. Reading the slots back through SQT_RdEEMem pins this down better than the config object alone.

For bad input, I put "x" into txtBoxCon1MvLvl with level 3 selected and call btnCon1Set_Click. The level must stay 260. The handler probably needs a guarded number parse rather than one that throws or stores zero. That is worth a look, along with the similar txtPort path, which gets the same kind of check elsewhere.